The tests for the realty data table and the background data manager leave several behaviours unchecked. Sorting has only been checked with up to two keys. Nobody has confirmed that a third key orders only rows tied on the earlier keys, or that an empty cell in an earlier key forms its own group. On the worker side, tests check that a failing method stops the sequence, but not that the error keeps the worker's stack trace. A failed background update started asynchronously should also reach the program's thread-exception handler and should not run its end callback. These cases should be covered so regressions are caught.

The sort tests build a small table with MakeTable: id, price, address and rooms. Row 3 has empty price and address. The existing sort assertions stop at two keys, so nothing proves that a third key is applied only inside groups tied on both earlier keys. Nothing proves either that an empty value in an earlier key keeps its rows apart from their neighbours rather than being merged with them. The sort implementation probably walks runs of equal values key by key, and those two points are where such logic tends to break.

To get a meaningful third-key case, I need a column on which several rows tie. I'll add a Floor column: rows 0, 1 and 3 get floor 5 and row 2 gets floor 1. Sorting by Rooms ascending, then Floor ascending, then Notice_id descending should give 0,3,1,2. Row 0 wins on rooms. Rows 1 and 3 tie on rooms and floor, so only the descending id separates them. Row 2 comes last on rooms. For the empty-cell case, sorting by Price ascending and then Rooms ascending should give 3,0,1,2: the row with no price comes first and forms its own run, and the rest follow by price. Because MakeTable is shared, I still need to check that the extra column does not disturb any other test that counts columns or relies on the row layout. The earlier expectation of 2,1,3,0 in the same test should be unaffected, since Floor plays no part in that sort.

For the data manager, the existing test that checks a failing step stops later steps only checks the exception type and message and that the later step did not run. If the manager rethrows the captured exception in a way that resets its trace, the origin inside _bgWorkerDoWork is lost, which makes field failures hard to diagnose. Asserting that the stack trace contains _bgWorkerDoWork pins that down. Whether the current rethrow already preserves the trace still needs a look.

The asynchronous path, DoWorkAsync, has no failure test at all. The wanted behaviour is that the exception surfaces through Application.ThreadException with the worker's stack trace, and that the end callback is not run. I'll open an owner form in RunOnUiThread and start DoWorkAsync from its Shown event with a method that throws. A temporary ThreadException handler records the exception and closes the form through BeginInvoke, so ShowDialog returns. The handler must be removed in a finally block so it doesn't leak into other tests.

One risk is that the test could hang if the exception never reaches the handler, since only the handler closes the form. I need to confirm that RunOnUiThread runs with a thread-exception mode that routes UI-thread exceptions to Application.ThreadException rather than letting them bubble out. After the dialog closes, the test should assert three things: the exception type is InvalidOperationException, its stack trace mentions _bgWorkerDoWork, and the end-callback flag is still false.